When an asset bundle download fails with a network error, the loader still records the model's new hash in PlayerPrefs. On the next launch the bundle counts as current and is never fetched again. A failed download should be retried later, and the broken bundle should not be processed.

Right now, after `request.Send()` completes, the loop writes `model.hash` under `model.name` into PlayerPrefs before it checks `request.isNetworkError`. So a failed request still marks that hash as downloaded. The comment there even admits it. Also, on error the loop only sets the error text on `splashScreen.downloadingText`. It then goes on to read `assetBundle` from the `DownloadHandlerAssetBundle` and call `GetAllAssetNames()`, which probably fails because no bundle came back.

I'll move the PlayerPrefs write to after the error check and add a `continue` in the error branch. That way a failed model keeps its old stored hash and is compared again next time, and the bundle-extraction code never runs on a failed response. Other models in the loop still get processed. Checking only `isNetworkError` misses HTTP error responses, which probably still need a look. A test should check that after a simulated network error the stored hash stays unchanged, the error text is shown, and the loop moves on to the next model.